The offboard inbox test for a non-ACD call with a native blind transfer to an agent no longer lines up with the agent-state and inbox-item-state enums, which now spell several members differently. The test needs to refer to the current member names so it builds and keeps checking the same states at each step of the call. It should also bring its resources import in line with the sibling Offboard partial-class files. The test's expectations must stay exactly as they are, because it guards how the offboard inbox tracks a blind transfer.

This file holds one part of the partial class OffboardInboxTests. It drives a non-ACD call from agent 1 to agent 2. It then puts agent 2 on hold, dials out to the bare extension 4012 and blind-transfers. At each stage it asserts the agent state and the inbox item state through Helper.AssertAgentState and Helper.AssertInboxItem. Several of those assertions use the upper-case, underscored spelling of enum members: AgentStates.LOGGED_IN and AgentStates.ON_HOLD, and InboxItemState.RINGING, DIALING, CONNECTED and ON_HOLD. Those members now go by LoggedIn, OnHold, Ringing, Dialing, Connected and OnHold, so the file probably no longer compiles against them.

The renaming in the enums is not a blanket one. Other members this test uses keep their old spelling: RINGING_FORWARDED, ON_CALL_OUTBOUND_WAITING, ON_CALL_INBOUND, AVAIL and ONCALL. The sibling test files also move in both directions. One goes from AgentStates.Active to ACTIVE and from InboxItemState.Accepted to ACCEPTED. Another switches AgentAvailableState.AVAILABLE to Available but leaves BUSY alone. So I cannot apply a casing rule mechanically. I will touch only the members that now resolve under a new name, and check each of the others against the current enum definitions before I leave it alone. A global find-and-replace of upper-case member names looks tempting, but it would break the members that are still upper-case.

The same ON_HOLD token appears on both enums in this test, in the "make agent 2 onhold" step. AgentStates.ON_HOLD and InboxItemState.ON_HOLD both become OnHold. The two replacements are independent, so I will check both. The LOGGED_IN checks come in two groups, one before the call and one after it, and both groups need the new name. I also need to check that agent 1's dialing item to extension 4012 still reads Dialing. That holds both before the blind transfer, when it sits at index 1, and after it, when it shifts to index 0.

The using directive for BAL.DataAnalysis.UnitTests.Properties, which supplies Resources, currently sits at the top of the file among the other imports. The sibling Offboard files are moving that directive inside the BAL.DataAnalysis.UnitTests.Offboard namespace block, so I will do the same here for consistency. Placed inside the namespace, the name still resolves to the same Properties namespace, assuming nothing in the enclosing namespaces defines a competing BAL. Every Resources.OffboardInboxTests_NonACDCallWithNativeBlindTransferToAgent_* reference should therefore bind as before, but I'll let the compiler confirm that.

The rest of the file stays untouched. That covers the event injection order, the inbox item counts, the names and IDs passed to AssertInboxItem, Guid.Empty for the queue, the ag_xfer_ext_num value "4012", and the comments explaining how the items shift. Because the other partial-class files change in the same sweep, the whole test project has to build together. A file missed elsewhere would still break the build, so I will rebuild the project rather than just this file.

No new test is needed. The existing test is the check: it should compile and pass with the same sequence of expected states. Agents go from logged in and available, through ringing-forwarded, dialing, connected and on-hold, back to logged in and available with empty inboxes. If it fails after the rename, that points to a member that was mapped to the wrong new name, not to a change in behaviour.